Copying public properties from one object onto another fails when either class hides a base-class property with its own `new` one. For example, building a stock modify command from a reply row, which hides the row's `NeedSend`, goes wrong. The copy should handle such hierarchies, use the most derived property on each side, and still fill in values such as the limit price from the command.

The copy loop goes through `to.GetType().GetProperties(Public | Instance)` and, for each target, calls `from.GetType().GetProperty(target.Name, Public | Instance)`. When a class hides a base property with `new`, asking for the property by name alone finds both declarations and throws. The `GetProperties` enumeration on the target also lists both the hiding and the hidden property, so the same name would be written twice to different slots.

I will add a small private lookup. It walks up from the given type using `DeclaredOnly` and returns the first match, which is the most derived declaration. The source is resolved through it. A target is skipped unless it is the one that the lookup returns for `to`'s type, so only the visible property gets written. I prefer this to catching the exception or taking the first entry from `GetProperties`, because the ordering of that list is not something I want to rely on. A test should build a `StockModifyCommandInfo` from a `StockCommandInfoRsp` with `NeedSend` set, and check that `NewLimitPrice` still comes from the command's limit price.